Several enemy and fight routines use throwaway variable names that say nothing about what the value means. The milkbot rocket and sky-rocket launch code calls its vertical launch offset `g`. `WarnStrike` stores two separate random rolls in `gg` and `g`, and it is hard to tell which one gates the reaction and which one picks defend or evade. Similar vague names turn up in other fight and overlay code. I'd like these locals renamed so the code reads clearly. Gameplay, projectile positions, probabilities and drawing must stay exactly as they are now.

In `ReleaseMilkbotRockets` an `int g = 45` is subtracted as the Y component of the spawn offset for every rocket. The X component is 10 or -10 depending on `FacingLeft`. One rocket always fires, and two more are added when `fightscene.GetRandom() > 0`. The sky-rocket release does the same thing with `g = 75` for two skyrockets offset by 7 and -7 horizontally. In both cases `g` is the height above `position` where the projectiles appear. The name gives a reader no clue about that, and it also looks like gravity, which could mislead someone tuning projectile physics.

`WarnStrike` is harder to read. It draws `gg` first and later compares it against `StrikeDefense` to decide whether the enemy reacts at all. It draws `g` separately, and `g < 40` triggers `StartDefend` while `g < 50` triggers `StartEvade`. Two near-identical names for two independent rolls invite someone to merge them, or to swap one for the other when adjusting odds. I'll call the first one `chance` and the second one `roll`. That keeps the two rolls clearly separate.

For the rocket offset I considered a class-level constant. That would move values out of the method and imply they are shared, but the two methods use different heights, 45 and 75. A local named `launchheight` in each method keeps each value next to its use and changes nothing else. I'm deliberately not restructuring the branches, merging the duplicated `reuseProjectileFromPool` calls, or reordering the early returns in `WarnStrike`. This is a pure rename, and any behavioural change would make it harder to review.

Order matters in `WarnStrike`. The first `GetRandom()` call happens before the `IsAlive`, `IsDown` and other guards, so a random value is consumed even when the method returns early. If `GetRandom` draws from a shared sequence, that consumption affects later rolls. I must keep the declaration exactly where it is and only change the name. The second roll likewise stays after the `isDocile` check. I also need to confirm that no other local in these methods is already called `chance`, `roll` or `launchheight`, since C# forbids shadowing within a method.

The same cleanup applies elsewhere. In the ninja initialisers, the result of `GetRandomFlesh` is stored in `leg`, which is plainly wrong because legs come from `GetRandomLegs`. I'll rename it `flesh` at every use, including the reassignment in the `fightscene.Type == 160` branch of `InitiateNinja2`. In the keyboard overlay drawing, `barxcoord` and `barycoord` actually position help text, not a bar. I'll rename them to describe the key overlay text coordinates, and keep every increment and every `DrawString` call the same. Other files probably have similar names, and I'll review them as I go.

Since nothing observable should change, a test should pin down behaviour rather than names. Rockets should spawn at `position` minus (±10, 45) and sky-rockets at minus (±7, 75), with the same velocities. The number of `GetRandom` calls in `WarnStrike` should be the same on every path, including the early returns. With seeded rolls, values below 40 should still defend and values from 40 up to but not including 50 should still evade. Successful compilation, plus a check that the overlay text lands at the same screen coordinates, covers the remaining renames.